In the minerals and rocks lists, the "add to site" menu items (AddMineral2Site, AddRock2Site) can stay enabled when the menu state is reset, even with nothing selected. That invites actions that make no sense. The items should be disabled by default, like Delete, Print and Export.

In the handler that refreshes the minerals menu, the code first sets a baseline through Pub.DisableEnableMenuStrip. AddNewMineral and ImportMineral are enabled. DeleteMineral, PrintMineral and ExportMineral are disabled. After that it checks olvMinerals.SelectedObjects.Count and enables entries based on the selection. AddMineral2Site is missing from that baseline, so it keeps whatever state it had before, which can be enabled from an earlier selection. The rocks handler has the same gap for AddRock2Site, around olvRocks2.

The fix is to disable both site entries in the baseline next to the other selection-dependent items. That way the selection branches decide whether they are on. I still need to check that those branches actually re-enable AddMineral2Site and AddRock2Site when appropriate. If they don't, this change hides the items for good. A test should cover three cases: after clearing the selection the item is disabled, with one object selected it is enabled, and with several selected it follows whatever rule the multi-selection branch sets.